The ProcedureEditControllerGenerated partial class does not build cleanly. Its parts, spread over several files, declare the same view-element fields, the AREA_NAME constant and overrides more than once, and they carry imports that are unused or do not resolve. Each member should be declared exactly once so the Tendering controller compiles without errors and stays maintainable.

This part of the partial class declares protected fields for the expense type select and for the GNB, GSP and PFE budget-origin radio button groups and currency boxes. It also imports the ViewElementsModels namespace. Other parts of the same class declare overlapping members. For example, _cbxBudgetOriginPFEValue also appears next to InitializeBudgetOriginPFEValueElement, and AREA_NAME appears in more than one part. In C#, duplicate members across partial files are compile errors. I think these fields probably have their real home in another part of the class, next to the code that initializes them.

I intend to remove the declarations here and not rename or merge logic. The expense-type dropdown code that stays only needs the fields to exist somewhere in the class. The risk is removing the last copy of a field. Before I remove each one, I still need to check that exactly one declaration remains somewhere in the project. I will do the same cleanup in the sibling parts: the duplicate AREA_NAME, the AreaName and ControllerName overrides, and unused imports such as Vortal.BI.Mvc.Helpers. I also need to confirm that nothing left in this file depends on the ViewElementsModels import. The check is a clean build of the project, and the Tendering procedure edit form should still render its budget-origin and expense-type elements.